The partner and bonus T-account report viewers no longer build against the current shared code. The selected-rows type they accept now lives in the reports data namespace, and the accounting-type names were standardised. Both viewers should compile again and open with the right account type, so the dialog shows the partner card or bonus T-account caption.

Today `BonusTAccountReportViewer` and `PartnerTAccountReportViewer` take a `List<AccRestRow>` and pass the accounting type to `PartCashBankTAccRepViewerBase` through two Cyrillic-named `CommonConst.AccountingsTypes` members. `AccRestRow` is now a plain class in `QuataVik.SME.Trade.Data.Reports`, and this file has no using for that namespace, so the type does not resolve. The base class picks its caption by comparing `AccType` with `CCst.AccountingsTypes.Part`, `Bonus` and `Bank`. Whatever the Cyrillic names map to, the clear fix is to pass exactly those members: `Bonus` for the bonus viewer and `Part` for the partner viewer. Any other value falls through to the cash-desk caption.

I add the `QuataVik.SME.Trade.Data.Reports` using and switch the two constructor arguments. The multi-row rule stays as it is: `IsForSelectedRows` is true only when the list has more than one row, and null or a single row means the one-account path. Sibling viewers for cash and bank, and any other `AccountingsTypes` references in the project, probably need the same treatment and still need a look. A test should check that each viewer ends up with the expected `AccType` and therefore the right caption. It should also cover `IsForSelectedRows` for null, one row and two rows.